The bump-item code in the WebKDS service is hard to read because its local names are misleading. The cached order for a screen is called `sourceItem` even though it is an order. Its cooking item is `sourceItem1`, the resolved screen settings are `scr`, and the target processing status is `st`. Anyone reading the deleted-dish checks, the predicate lookup or the log lines has to keep working out which "item" is meant. I want these locals renamed so each name says what the value is. The behaviour and the log output must not change.

Today two methods look up the cached screen order the same way. Each calls `_screenUpdateService.CachedOrders.TryGetValue(screenCode, ...)` and then takes the order whose `Id` equals `orderId`. Both store the result in a variable named `sourceItem`. The first method checks whether a cached item or modifier is deleted and falls back to `PluginContext.Operations.TryGetKitchenOrderById`. The second, the bump path, takes the kitchen order from `sourceItem?.SourceKitchenOrder`. It then finds the cached item, and its `SourceCookingItem` ends up in `sourceItem1`. That value drives the rest of the method: the deleted check, the served skip, the status mapping, the predicate match on `Kitchen?.Id`, and the call to `_opsDispatcher.ChangeItemsStatus`.

The trouble is purely in the naming. `sourceItem` holds an order, and `sourceItem1` is a cooking item that differs from it only by a digit. `scr` and `st` are abbreviations that make the reader look back to learn what they hold. A maintainer reading `sourceItem?.Items?.FirstOrDefault(...)` next to `sourceItem1.Kitchen?.Id` can easily mix them up.

I'll rename within each method. `sourceItem` becomes `cachedOrder`, in both methods, for consistency. `sourceItem1` becomes `sourceCookingItem`, which matches the `SourceCookingItem` property it comes from. `scr` becomes `kdsScreen` and `st` becomes `targetStatus`. I considered a larger refactor that pulls the duplicated cache lookup into a helper, since both methods repeat the same `TryGetValue` plus `FirstOrDefault` expression. I'm not doing that now. The goal is readability with zero behavioural risk, and a rename keeps it reviewable as a no-op. The out variables `itemScreen` and `screen` stay as they are.

The edge cases are about making sure nothing shifts. The log format strings interpolate these variables, for example "Bump item {itemId} {...} from screen {screenCode}", "Skip bump. Deleted: ...", "Start bump ... from ... to ...", and the error line in the catch. The literal text stays identical and only the interpolated identifiers change, so log output is unchanged. The null-conditional chains must be kept exactly. That covers `cachedOrder?.Items?`, `sourceCookingItem?.Deleted ?? cachedItem?.Deleted` and `kitchenOrder?.Number ?? cachedOrder?.Number`, so null handling is identical. I also need every occurrence renamed, including the ones inside the `try` and `catch` and in the "Predicate is not found" warning after the predicate block. A missed one would either fail to compile or, worse, bind to something else. The `sourceKitchenOrder` local in the modifier branch of the first method, the fallback `?? screenSettings?.Screens?.FirstOrDefault()`, the `HasOrderStatusPredicates` block and the `throw;` in the catch all stay as they are.

Nothing outside the file should need changes, since these are locals. I'll still search for any tooling or docs that quote these log messages. Since the strings are unchanged, they should be fine.

For tests, existing bump tests should pass unchanged. If coverage is thin, I'd pin down these cases: a deleted cached dish is recorded without a status change; a missing or served dish is skipped with no record; a screen with order-status predicates blocks the bump; and a matching predicate with `BumpToStatus` calls `ChangeItemsStatus` once with the single cooking item and the mapped target status. Asserting on the log text would also confirm the messages did not drift.